The menu-building code in the SEGuide add-in host is harder to read than it needs to be. Where a menu icon or add-in icon is turned into a bitmap, the result is wrapped in a redundant cast to Image. The variable that holds a menu node's NAME attribute has an unclear name, case_attName. I want these spots tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly as it is: the same icons, the same image indexes and disposal, and the same case-sensitive routing of items into the Graph, Summarize, Data and Analyze menus.

Right now, in two places, the code calls Bitmap.FromHicon(icon.Handle), casts the result to Image, and passes it to AddImage on the disposal tracker. The result then goes into _menuImageList or _addinImageList. FromHicon already returns a Bitmap, which is an Image, so the cast does nothing. It only makes the line harder to read. Dropping it keeps the same object flowing into AddImage and the image list. The tracker still holds the bitmap for release in Dispose, and the index logic after it is untouched: "last added" in the menu path, and Images.Count - 1 in the add-in path.

The menu-routing block reads attName.Value into case_attName and compares it with CompareTo against "Graph", "Summarize", "Data" and "Analyze". The prefix "case_" is unclear and suggests nothing useful. Renaming it to menuName says what it is. I am keeping CompareTo and not switching to a switch statement or string.Equals. That keeps the comparison case-sensitive, as the comment states, and keeps the fall-through where items under other names stay registered with barManager but are not placed in the exposed menus. This is a pure readability pass, and I want no semantic drift.

The same cleanup is happening in neighbouring files: inlined temporaries and a dropped object cast. So this file should match that style. A test should pin down the behaviour, not the text. Each of the four NAME values should route items to its menu, a differently cased name like "graph" should not, and icons should still land at the expected image indexes.